The path-lookup helpers in the tree view model code use unclear local names. There is `vv` for the split path segments, a misspelled `currentLeveL`, and `rootNode` for a node that can sit at any level. This makes the tree-building logic harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

`GetNodeOfPath` splits `pathConfig` on '%' and walks the segments level by level. It trims each one and looks it up in the current level with `GetLevelNode`. If the name is missing it creates a `FooViewModel`, appends it, and then descends into `Children`. It returns the last node. The trouble is only in the names. `vv` says nothing about its contents. `currentLeveL` has a stray capital that is easy to mistype. `GetLevelNode` names its loop variable `rootNode`, but it is called for every depth, so that name misleads. I'm renaming these to `segments`, `currentLevel` and `levelNode`. The same kind of renaming is going on in the neighbouring tree code, so the style will match.

This is a pure rename. Trimming, exact case-sensitive matching, creating empty-named nodes for "A%%B", and the non-null return all stay the same. I'm not restructuring the loop or replacing the `foreach` with LINQ, because that would widen the review for no gain. A test can still pin down the existing behaviour. The same path twice should reuse nodes, a new segment should append a child, and "A%%B" should give an empty-named middle node.